In the adventure stage info popup, when the selected difficulty has no entry condition, the popup keeps the entry permission and the impossible-join marks from the previously viewed difficulty. A player can be wrongly blocked, or see stale marks. Difficulties without a condition should always allow entry and show no marks.

SetJoinConditionText fetches the condition for selectMissionDifficulty from the other data, clears _condition_text, and only touches _isEnter and the impossible-join marks inside the condition != null branch. The existing comment admits it: with no condition, _isEnter keeps its last value. If the popup showed a difficulty that failed a condition and the player then switches to one without a condition, _isEnter is still false and the marks in _lstImpossibleJoinMark stay lit.

The fix is to reset the state before the branch. I set _isEnter to true and turn every mark off through SetActiveImpossibleMark across _lstImpossibleJoinMark.Count, then let the condition branch flip things as it already does. This puts the reset in one place, and I don't need an else branch that repeats the reset logic. I still need to check that the branch sets _isEnter to false on failure and does not only ever set it true. A test should switch from a failing difficulty to one with no condition and expect entry allowed, no marks shown and empty condition text.